In both SetupSweep and SetupSweepRFPreselected, the comment that explains how the band break index picks the nulling path sits above the preamp assignment instead of the branch it describes. This misleads readers. Each comment should sit directly above the logic it explains, with no change in behaviour.

Both methods open with a comment about path selection: in SetupSweep, band break 0 takes LO nulling and every other band takes IM nulling, while in SetupSweepRFPreselected, indices up to 9 take LO nulling. Right after that comment, and before the if on BandBreakIndex, each method sets m_PreAmp from segmentInfo.PreAmpModeSetting != PreAmpMode.Off. A reader can take the comment as covering the preamp line, which has nothing to do with band breaks or nulling order.

I'll move the m_PreAmp assignment to the first line of each method, above the comment. The alternative is to move the comment down, but that is the same edit. Adding a separate comment for a one-line flag isn't worth it. Behaviour stays the same because the assignment still runs before the branch and depends only on segmentInfo. No test change is needed; existing sweep setup tests should still pass. Other setup methods may repeat this layout and still need a look.